Calendar import misses events at the start of the requested period. Both the Exchange path and the Office 365 path shift the whole window forward by a day, so early appointments never show up on the timeline. Imports should cover the full requested range.

Today the Exchange branch calls ExchangeCalendarService.GetCalendarItems with startsBeforeMax set to from.AddDays(1) and endsAfterMin set to to.AddDays(1). That looks like both bounds were moved by +1 when only one was meant to be padded, and the parameter names make it easy to mix up which end is which. The Office 365 branch has the same flaw: GetSelectedCalendarsWithItems gets from.AddDays(1) as its lower bound, so the first day is cut off. For Office 365 I'll keep the approach and just pad outward, using from.AddDays(-1) and to.AddDays(1). That gives a day of slack on each side for timezone shifts before the timezone setting is applied.

For Exchange I'd rather change the service's signature to plain from/to and let it build its own overlap query internally. Then the caller can't swap the bounds again. That means GetCalendarItems and any other callers need updating, and its internals probably need a look to make sure the overlap condition and any padding happen there. A test should check that an event on the first day of the range, and one spanning the start boundary, are returned by both importers.